In the Android app's favourites edit mode, users can't reorder their favourite channels by dragging a row's handle, or any reordering they make is not kept. Dragging a row below its neighbour should swap their places. Pressing "done" should then save the new order to the service, so the favourites list keeps the user's chosen order from then on.

The edit mode is entered through the edit_favorites_menu_item, and selecting it a second time acts as "done". The list is the RecyclerView manage_favorites_list, and each row has a dragHandleImageView. Reordering needs a touch-down on that handle to start a drag on the row. The new position then has to be tracked in the adapter's in-memory list. Finishing edit mode must send the whole resulting order to the service's favourites, rather than only pushing add and remove toggles. The second favourite in the test is "baroque". I'll probably use an ItemTouchHelper whose drag is started from the handle's touch listener. I prefer that to long-press dragging so the drag matches the visible handle. The order should be committed once, on done, not on every move.

The test fakes this path in the test host. It marks calm-piano and then baroque as favourites and waits until the service reports them in that order. Then it enters edit mode, sends a Down MotionEvent to the first row's handle, and calls DragTo(1) on the list, which the fake host has to provide. It presses done and expects the service order to become baroque, calm-piano. This pins down both that a drag started from the handle reorders the rows and that the order is kept on the service.